Two test classes, ContentTests and PurchaseTests, each set up a storm by hand, moving the game clock to 22:00 and afterwards clearing the weather and putting the clock back to 07:00. The copies can drift apart, and any later test that needs rain would copy the block a third time. Tests need one shared way to make it rain at a given hour and to undo it.

Today the ContentTests case builds an "Environment" GameObject with an EnvironmentManager. It gives it a "storm" WeatherSequence holding one entry whose ActiveTime is 1440 and whose rain is switched on. It installs that manager as the NetworkSingleton instance and sets TimeManager.Instance.CurrentTime to 2200. In its finally block it nulls the singleton and resets the time to 700. PurchaseTests has the same block word for word. The Started fixture already holds shared helpers such as Frames and the nightly Sleep loop, so it is the natural home. I'll add RainAt(int time), which takes the hour, and Dry(), which always restores 07:00 and an empty environment. I won't make this a disposable scope. The callers already use try/finally, and two plain calls keep the change small.

Behaviour must stay exactly the same. RainAt(2200) must build the same storm, and Dry must undo it the same way. The GameObject created for the weather is still not destroyed; the old inline code didn't destroy it either. Both call sites change together. The existing assertions in both tests already pin the behaviour, so they should pass unchanged.